Several job test classes each carry their own private copy of the same routine that builds a transfer voucher for posting. The copies set identical fields and differ only in branch, particulars text and, in one case, the transaction date. Any change to how a test voucher is built has to be repeated in every copy, and they can drift apart without anyone noticing. I want the posting job tests, along with the other job tests, to build their vouchers from one common definition, with the branch and particulars stated at each call. The tests must still check exactly what they check today.

In the posting job tests, a private Shared function Voucher takes an account number, a TransactionNatureEnum and an amount, and returns a bDailyTransactions. It fixes everything else: TrnProcessType Entry, BranchCode 1, TrnDate WorkingDate, TrnType 3, VoucherTakenFrom Transfer, and a VoucherType of CreditVoucher for Credit and DebitVoucher otherwise. It also sets CurrencyCode "INR", CurrencyRate 1, CurrencyAmount equal to the amount, Particulars "J07 TRANSFER", OperatorID 1 and EntryNode 3. The day-end, returns, closure and loan tests each hold a near-identical copy. Those copies differ only in the branch (1, Branch or Br), the particulars text ("J26 TRANSFER", "J35 SALARY", "J25 TRANSFER", "J19 LOAN") and, in the day-end tests, an optional date that defaults to #12/14/2026#.

The problem is duplication, not a wrong result. Every field except branch, particulars and date is the same in all the copies. So the right move is one shared builder that takes the branch and particulars as parameters, plus an optional day for the day-end case. Each class then deletes its private copy. I could keep the private copies and make them call the shared one, but that leaves a thin wrapper in every class that hides the branch and particulars again. Passing the branch and the text at each call site is more verbose, but it shows in the test which branch and which marker a voucher carries.

For this file, every call becomes Voucher(1, account, nature, amount, "J07 TRANSFER"). That covers the zero-amount voucher in the main scenario, the locked-branch and other-date scenarios, and both legs of EnterBatch. The private function goes away. Branch 1 and "J07 TRANSFER" keep exactly what the old helper hard-coded.

Dates are the edge case. The day-end tests need to pass an explicit day, so the shared builder needs an optional date parameter. This file passes no date and relies on TrnDate being WorkingDate. I still need to check that the shared builder's default date matches WorkingDate as this class defines it. If the default is a fixed literal, as the day-end copy's was, and it differs from WorkingDate, the happy-path batch would trip the Trn0017 date check. OtherDateScenario would also stop testing what it claims, because it sets TrnDate to WorkingDate.AddDays(1) and relies on that being the only date change. The same check applies to the returns and closure tests, which also used WorkingDate.

The remaining fields need to match too: OperatorID 1, EntryNode 3, TrnType 3 and the VoucherType rule. EnterBatch copies ScrollID and TDBatchNumber from the debit leg onto the credit leg after building it, so the builder must leave those unset, as the old helper did. Besides this class, the day-end, returns, closure and loan job tests all have to move to the new signature at the same time. Their private copies must go, or name clashes and ambiguous calls could follow, depending on where the shared function lives.

No new behaviour needs testing. What should stay pinned is what already runs. The zero-amount voucher must still fail IsValid with the Trn0005 message followed by "|". The locked branch must give Trn0015 and the next-day voucher Trn0017. A real batch must still validate, insert and return a non-zero ScrollID, and the clear balances must still compare as before. If all of these pass unchanged, the shared builder reproduces the old vouchers faithfully.